The checks on how a game is set up (the build stacks, the draw stacks per theme set, the open build stacks, the event cards, and the stacks the table shows) live in a test of their own. That test starts the introductory game, Era of Gold and the duel by its own route, not the way a player does from the menu. Another test already starts every game from the menu one after another. I want the set-up checks made on those menu-started games, so there is one path to cover, no second round of starts, and the same guarantees about each game's set-up.

Today StartLogicSetsUpTheIntroductoryGameEachThemeSetGameAndADuelFromTheMenusChoices calls StartRivals(0), StartRivals(2) and StartRivals(4) in turn. After each start it reads the RivalsGameState and asserts how StartLogic laid out the game. For the introductory game that means the four basic build stacks, only basic-set draw stacks and event cards, no open build stacks, and draw stack and region stack counts that match what RivalsDrawStackMenuComponent and RivalsBuildMenu show. For Era of Gold it means a single EraOfGold theme, open build stacks holding only OpenBuildStack cards that never also sit in the draw stacks, and gold event cards. For the duel it means three themes with draw stacks and no open build stacks. After each start it calls Leave(), and at the end StandIn.Reset().

GamesStartedOneAfterAnotherFromTheMenuEachBegin already reaches every one of those games the way a player does. It signs in whenever the menu shows the Login screen, starts each entry through FromTheMenu from whatever menu the last game left it on, and waits for loading to finish and for the first choice to be offered. It plays entry 0 to its end, then leaves. So the separate test repeats three game starts by a route the player never takes. Its checks describe the games the loop starts anyway.

I plan to move the checks into a static helper, SetUp(entry, state). It branches on 0, 2 and 4 and does nothing for other entries, so games without specific expectations just pass through. I'd rather not keep the old test and only point it at FromTheMenu. That would duplicate the sign-in and menu walking the loop already does, and it would cost three more starts. The helper gets the RivalsGameState straight from logic.GameState right after FromTheMenu returns. The assertion bodies carry over unchanged, including the waits of 100 for the draw stack menu and the build menu to put their stacks on the table.

Where the call goes matters. It has to come before Play for entry 0. Playing the game to its end draws from the stacks and builds, so the counts would no longer show the initial set-up. I place it right after the logic is obtained, ahead of the loading wait. The table-side checks in the helper already poll, so they wait on their own for the menus to fill. I should confirm those waits are enough when the check runs this early in the load, and not just after it. The loop's own Leave() and final StandIn.Reset() cover the cleanup the old test did by hand. I also need to make sure the first menu that the old test's removal leaves in play doesn't change the sign-in branch. That branch is already decided by root.GetActiveMenuState() == "Login".

The comment above the loop test takes over the description of what StartLogic should produce, so the intent stays written next to the code that checks it. The old test and its comment go away completely. No other file needs to change. Helpers like StartRivals may stay in use elsewhere in the file, and I shouldn't remove them without checking.

What the combined test pins down is this: for every game the menu starts, it begins and, where it is played, reaches its end without faults. For the introductory game, Era of Gold and the duel in particular, the state StartLogic built matches the scenario choice. For the introductory game, the draw stack menu shows the right card count for each draw stack, and the build menu shows the right count for the region stack. The Era of Gold check should keep asserting that the open cards lie only on the open build stacks, since that is what tells it apart from the duel.